The stored default communication setting is ignored. When it says TCP or TCP/IP, the window still opens with serial selected, because startup treats both network links as unavailable. The saved choice should be respected, and serial should be the fallback only when no network default was saved.

When the settings are loaded and "DefaultCommunication" equals General.CommunicationTcpIp, the code sets IsTcpIp to true. Otherwise it sets IsTcp to true. In neither case does it clear the other flag, and both network flags start out true. So after loading, the two flags are always both true. Later, InitWindow sees that IsTcpEnabled and IsTcpIpEnabled are both false, treats that as "nothing decided yet", and forces both flags off, which makes serial the default. The stored preference is therefore lost every time.

I will make each settings branch clear the opposite flag, so a real choice leaves exactly one flag true. In InitWindow, the fallback to serial will then apply only when both IsTcp and IsTcpIp are still true, meaning nothing picked between them. I prefer this to dropping the fallback, because serial still needs to be the default when no network choice exists. The serial-default branch above probably already clears both flags, but I should check it. Tests should cover the TCP/IP default, the TCP default, and the untouched initial state, which should still fall back to serial.